The date-range dialog's state exposes the chosen mode and range under different names depending on the caller (Mode/Range here, RangeMode/Interval elsewhere). Callers should read one consistently named pair of members so the code is easier to follow and maintain, with no change in behaviour.

Here, two callers read the dialog state through Mode and Range. The first narrows the export range only when ShowDialog returns true and the mode is DateRangeMode.Interval. Cancelling or any other mode keeps the full span. The second passes mode and range straight into ReadArchive once the dialog is confirmed. Another caller reads the same concepts as RangeMode and Interval. So one piece of state has two vocabularies.

I want every caller to use rangeMode and selectedRange. I could keep the old names as aliases, but that would keep both vocabularies alive, so I am renaming outright. The compiler will then flag every leftover use of the old names in the remaining files. Each edit only swaps the member name, so the Interval check, the cancel path and the values given to ReadArchive stay as they are. A test should confirm three things: an Interval selection still narrows the range, a cancel or non-Interval mode still keeps the full span, and ReadArchive receives the same mode and range as before.